Downloading customer discount definitions from the ERP into the phone's local database has no way to merge with what is already stored. Records are keyed by customer discount code. A downloaded record should refresh the matching stored row, and an unknown one should be inserted, so that repeated syncs don't pile up duplicate rows.

The StokCariIskontoTanimlari service keeps its rows in SQLite through mydc, and each of its methods turns an exception into a false, 0 or null result. For ERP syncs the other model services are getting an AddItemsMikroAsync. The master-data ones, such as StokAltGruplari, match on a business code. Services whose documents are written on the phone just delegate to a plain insert. This table is downloaded master data, so a bulk InsertAll would duplicate rows on every sync. I follow the StokAltGruplari pattern. For each incoming item I look up the stored row by IskontoCariKodu. If it exists I copy its IskontoId onto the item and call UpdateAsync, and if not I insert it. Any exception returns false.

There are edge cases. If the local table already holds several rows with one IskontoCariKodu, only the first is updated. Because there is no transaction, a failure partway through leaves the earlier items written. A test should cover three things. Syncing the same list twice leaves the row count unchanged. Changed values overwrite the stored ones and keep the IskontoId. A new code adds exactly one row.